The dealer page action crashes with a null reference error in several cases: a company id that doesn't exist, a brand id in the company's brand list whose parent or grandparent brand is missing, or a listed car missing its chassis, brand or body record. It should return not-found for an unknown company and skip incomplete entries. Staff details, showcase image links and question replies are also pasted into HTML as-is, so names with quotes or replies with angle brackets break the page. These values should appear as plain text.

The action loads the company with `company.Sele_entity(id)` and reads `model.Theme_ID` right away, so an unknown id fails with a null reference instead of a proper response. The simplest fix is to return `HttpNotFound()` as soon as the model comes back null. This is the only sensible result for a page keyed on a company that doesn't exist. Everything after that point can then assume `model` is set.

The brand block splits a stored list of brand ids and, for each one, walks up two levels: the brand, its parent via `Pid`, and that parent's parent. Each lookup dereferences the previous result without checking it. If a brand has been deleted, or sits too high in the tree to have a grandparent, the page crashes. I'll make each step conditional on the one before it and `continue` when the grandparent can't be resolved, because the markup needs all three levels. Skipping creates a second problem. The branch that opens the `<dl class="brand">` wrapper is keyed on `inde == 0`. If the first entry is skipped, the wrapper is never opened and later entries append to an empty string. Checking `ss == ""` instead ties the opening to the first entry that actually resolves. The rest of that loop probably assumes the wrapper already exists, so this keeps the output well formed.

In the car listing, three extra lookups run for each item (`ref_di.Get_Entity`, `brand.Sele_Brand_byID`, `car.Get_Entity`), but only `car_model` is checked before the row is built. I'll require all four to be non-null. A car missing any related record is dropped from the list rather than shown half-filled, which matches how a missing `car_model` is already handled.

For output, the staff list builds `img` tags with unquoted `src` and `alt` values and writes name, phone and title straight into `<p>` elements. The showcase slider already quotes `href` but leaves `src` unquoted, and a question's reply goes in raw even though the title next to it is already run through `HtmlEncode`. I'll quote every attribute and use `HtmlAttributeEncode` inside attributes and `HtmlEncode` in element text, following the pattern the title already uses. I could switch these fragments to Razor in the views instead, but they are built as strings and passed through `ViewData`, presumably to views that render them raw. Reworking the views is a larger change than these fixes need. The site name and timestamps in the question block are left as they are.

Edge cases: both encoders return null for null input, and concatenating null gives an empty string, so missing staff photos or empty showcase slots produce empty attributes rather than exceptions. Replies that contain intended markup will now show as literal text. I need to check with whoever enters replies whether they rely on HTML there. The `s[inde] != ""` guard and the `Convert.ToInt32` parse stay the same, so a non-numeric id in the brand list would still throw.

Tests should cover these cases:
- An unknown company id returns 404.
- A brand list whose first entry has no grandparent still produces one correctly opened `dl` for the later entries.
- A list where no entry resolves produces an empty string.
- A car missing its chassis record is left out.
- A staff name containing a double quote, and a reply containing `<b>`, come out encoded in the rendered fragments.